The shell skill (key W) bursts twice on bob whenever its shell is new to the pool, dealing double damage: 2 × (50 + 40 % of attack) instead of one burst. The test currently asserts this doubled damage. The skill should burst exactly once.

The test now expects the W shell to hit for twice 50 plus 40 % of attack. Its own comment gives the cause. A shell new to the pool has its burst scheduled twice, once when it is created and once when it is handed out. Deactivating it cancels neither schedule, so both fire. The scene setup already handles this for other pooled prefabs: entries listed there are saved inactive, so their pool activates each copy only once and OnEnable arms the timed blast once. The shell's prefab is probably GameManager.addParticle[46], so I'll add it to that list. That is simpler than changing the skill or pool code to cancel a pending burst when the shell deactivates.

The test should then expect exactly one burst of 50 + atk * 0.4 and drop the comment explaining the double hit. The surrounding assertions stay the same: the plain key A hit and the zero-damage E dash. The test matters most for a shell's first use, when it is new to the pool.